The rat enemy picks its jump, run-dust and death particle effects from the shared particles array by bare numbers: 6 and 5 for the two jump effects, 7 for the run dust and 0 for death smoke. These numbers say nothing about which effect they mean. Reordering the array in the inspector, or reading the code, means looking up by hand what each slot holds, and the rat, chameleon, bird and player code can easily drift apart. Each slot lookup should name the effect it wants, so the rat code shows its intent and stays in line with the other characters.

Today RatEnemy reaches into `particles` with literal indices. When a raycast ahead hits an "Obstacle" or "Death" tagged object, it spawns `particles[6]` and `particles[5]` at its position. While running it keeps one `running` system and snaps it onto the transform of `particles[7]` each frame. On death it spawns `particles[0]` half a unit above itself. The only hint at what those slots are is a comment that mentions `particles[7]`. The player code already indexes with `particle.death`, but still uses a literal 8 for armor death. So a named set of slots appears to exist, and the enemies are the odd ones out.

I will index through that same enum, casting to int: `particle.jump1` for 6, `particle.jump2` for 5, `particle.run` for 7 and `particle.death` for 0. Another choice would be private constants in RatEnemy. But the chameleon enemy shares these exact slots, the bird enemy shares the death slot, and CharacterClass already uses the enum. One shared naming keeps the slot meaning in a single place, so a future reorder means editing the enum once, not searching every subclass. I still need to confirm that the enum is reachable from the EnemyClass subclasses and that its members map to 6, 5, 7 and 0. If jump1 and jump2 are swapped relative to the literals, the landing smoke and dust quietly trade places. That is not a crash, but it is a real visual change.

Behaviour should not change. The run-dust reuse logic, the destroy timings and the death sound setup stay as they are. The rat's run-dust comment names the slot, so I will reword it to refer to the run template. The same literal-to-name swap goes into ChameleonEnemy's jump, run and death spawns and BirdEnemy's death smoke. In CharacterClass, the armor-death slot 8 becomes `particle.armordeath`.

There is not much logic to test. A useful check asserts that each named enum value casts to the index the prefabs are authored against: death 0, jump2 5, jump1 6, run 7, armordeath 8. Then a quick play pass confirms the rat still shows the right smoke when it jumps, runs and dies.